When the NIT check against the tax service times out, the call keeps running in the background. If it finishes late, it can still overwrite the result code after we have set it to the "no connection" value. The switch may then show the wrong prompt. It also reads the textbox from a background thread. A timed-out check should stay a timeout.

Right now the background lambda assigns the shared field `verifica` directly from `Principal.FPrincipal.VerificaNitSin(numero_4.Text.Trim(), true)`. When `tarea.Wait(valida)` returns false, we cancel and set `verifica = 5`. Cancelling only prevents a task that has not started yet, so a call already in flight can still finish and write to `verifica`, racing the `switch` that follows. The lambda also reads `numero_4.Text` off the UI thread.

I'll read and trim the NIT on the calling thread first, into a local. The task will return the verification code instead of assigning it. Only on a successful `Wait` do I copy `tarea.Result` into `verifica`, and on timeout it stays 5. A late result now just lands in an abandoned task and is ignored. The comment about the running call should now say its result is ignored rather than that it may still write `verifica`.

A test should simulate a slow verifier that completes after the timeout and check that `verifica` remains 5. It should also check that a fast verifier's return value reaches the switch.